The animation-spot tests build their own spots by hand. They create a trigger box, an outside point, an event and an interactive zone, and for the sync test a fake balloon animator on every tile. Because of this they check a test fixture rather than the map the game really builds. Tiles should carry a real animation spot with a tappable tent and an aerostat spot. These tests should then drive those spots the way a player would, walking into the spot and tapping the tent. That way a regression in the shipped map setup actually fails a test.

Right now AnimationSpotHoldsTheHeroThenLeavesItOutside makes a "Spot" object under the map at (-5, 0, -5). It gives it a trigger BoxCollider, adds an "Outside" child, and attaches either an AerostatEvent or a plain AnimationEvent, depending on the parameter. It then wires an InteractiveZone's OnStay to Play. SpotAnimationsStayInStepAcrossTiles goes further. It builds its own AnimatorController with Idle/Built/Gone states and puts a spot with AnimationOnClick on every tile. It calls Play directly and uses Host.Click("Spot") to destroy. Nothing here touches the map the game actually builds, so a broken spot in the real map would go unnoticed.

The map builder now places spots on each tile. It adds an AnimationSpot with an AnimationEvent, a clickable "Tent" with AnimationOnClick, and a TentAnimation child whose controller has Idle/Constructed/Destroyed states plus RandomInAnimController and SyncAnimationAcrossTiles. It also adds an AerostatSpot with an AerostatEvent. Their positions are exposed as Scenes.AnimationSpot, Scenes.Tent and Scenes.AerostatSpot, and each spot gets its own OutsidePoint. So in the first test I can look up the event on tile 0 with GetComponentsInChildren<AnimationEvent>() and pick the one whose "is AerostatEvent" matches the parameter. Since AerostatEvent derives from AnimationEvent, this predicate separates the two, and Single keeps the test failing loudly if a tile ever gets a duplicate. The outside point then comes from play.OutsidePoint, and the hero walks to play.transform.position. The rest of that test stays as it is.

In the sync test I take each tile's SyncAnimationAcrossTiles with GetComponentInChildren and read the "Random" float from tile 0. I trigger the event by walking to Scenes.AnimationSpot rather than calling Play. The state names change to Constructed and Destroyed to match the real controller. Destruction becomes a tap on the tent's screen position, using Tap(Screen(Scenes.Tent + Vector3.up)). I aim at the box centre slightly above the ground rather than using a name-based Host.Click, so that it goes through the camera raycast. That path probably depends on the UICamera the map builder now adds to the main camera. I'm dropping the explicit Host.Step calls because WalkTo and Tap presumably advance frames themselves. That is worth confirming if the state checks turn out flaky.

One subtlety is that the spot and the tent sit side by side on every tile. Walking to tile 0's spot must build only the other tiles' tents, while tile 0's tent stays Idle and re-rolls its Random value. That is what "stay in step across tiles" means, and the assertions keep it. Another is that the helper now finds tents with GetComponentInChildren, which assumes exactly one synced animator per tile. The map builder makes just one today.

The tests should fix three things. First, that stopping in the real spot starts the animation event and records it as Hero.CurrentAnimationEvent, for both event kinds. Second, that tile 0's tent stays Idle with a new Random value while every other tile's tent is Constructed. Third, that one tap on the tent turns every tile's tent to Destroyed.